After saving and starting the next level, a weapon's clip is not restored: a shotgun fired once before the save does not come back with the rounds it had left. The player should find both the clip and their spare shells as saved.

scr_PlayerManager builds the save keys in SaveWeapon and SaveWeaponAmmo from weapon.Type.ToString(), which keeps the enum's casing, for example "Shotgun". The key suffixes such as "aimingconeoffire" are all lowercase. The most likely cause is that the restore side looks these keys up in lowercase, so the saved values are never found. I still need to check the loading code to confirm that. Lowercasing the prefix in both save methods is the smallest fix. It leaves the key scheme as one consistent lowercase form, and I avoid touching every reader.

The test should go through the real flow. It picks up a shotgun, fires once, and checks the clip reads 5. It then calls WorldState.Instance.FirePreSave, resets the player loop and builds a fresh armed rig with the shotgun prefab. After a couple of frames it asserts the clip is still 5 and the Standard shell stock is 6. Checking the spare ammo as well covers the SaveWeaponAmmo keys, not just the clip count.